When the tool reopens the last used screen and that screen is the stacked daily scrum story board, the board comes up without its columns. It should appear exactly as it does when the main window opens it, so the restored view is usable.

Today the screen restore has a dedicated branch for report controls. Every other type, including StackedDailyScrumStoryBoard, falls into the generic branch: it resolves the type from Container, casts it to a UIElement and adds it to ControlPlace. For the story board that is not enough. Its columns are built only when its Config is set, and nothing here sets it, so the restored board is empty. I want a branch for this type that resolves the board and takes its Config from ElementManager.GetTargetConfig, keyed by NavigationTarget.DailyScrumStoryBoard as a string. That is the config the main window gives it. Only then does the board go into ControlPlace.

I'd rather not push a config assignment into the generic branch. Most screens need none, and only the story board's target config is known here. Setting Config before the board enters the tree matches how the main window builds it. Whether GetTargetConfig can return null for that name still needs a look. A test should pin down that the restored board carries that target config and has its columns.